The level editor's arrow-key and right-stick handling is hard to read because of a flag called `No`. It is set to true at the start of each direction block and cleared whenever a selected object, gravity field, switch, backdrop, turret, region or enemy emitter gets adjusted. It then decides whether the next kind of entity is tried. The name says nothing about what it tracks, so anyone changing this code has to reverse-engineer its meaning first. Rename it to something that states its purpose, in all four direction handlers. Behaviour must stay exactly the same.

Each of the four direction branches (Up, Down, Right, Left, from the keyboard or the right thumbstick with the right trigger under 0.5) declares a local Boolean `No` set to true. It then walks through the kinds of editable entities in a fixed order. First come GameObjects, where the restitution coefficient or the static body is adjusted. Next are GameGravityFields, whose rect height or width changes. Up and Down then try GameSwitchs timers, GameBackDrops layers (gated on the previous pad state), GameTurrets TargetArea and GameEnimeyEmitters TimeRequiredToRelease. Right and Left instead try GameRegions and then the emitters' Base_Amout_Remaing. Any selected item of a kind clears the flag, and every later kind is checked only while the flag is still true. In effect the flag means "no selected entity has handled this input yet."

The problem is only the name. "No" reads like an answer with no question, and a test like `if (No && lastkb.IsKeyUp(Keys.Right))` makes the reader trace every assignment to see what is being negated. I'll call it `nothingSelected`. That matches how it is set: true at the start, false as soon as a selected entity of the current kind is found. It also reads naturally in the guards: if nothing is selected yet, try the next category.

I considered deeper cleanups the code invites. One is pulling the per-category loops into helpers that return whether they handled something. Another is merging the Up/Down and Left/Right pairs, since they mirror each other. Both would change the control flow and risk small behaviour differences. The Left/Right branches check regions and emitters while Up/Down check switches, backdrops and turrets, and the backdrop step sits inside an extra previous-state check. A pure rename keeps this a no-risk readability fix, and any restructuring can follow separately.

The rename has to be complete within each block, because each direction declares its own local. Missing one assignment would either fail to compile or change which categories get tried. That covers the declaration, every `No = false`, and every guard, including the two compound guards combined with `lastkb.IsKeyUp` for Right and Left. The four blocks are sibling scopes, so reusing the same new name in each is fine and does not clash. I still need to check the enclosing method for any other local or field already called `nothingSelected` that the new locals would shadow or collide with. I will leave the odd spellings like `EnimeyEmitterPointer` and `Base_Amout_Remaing`, and the reuse of `MaxTurrets` as a gravity-field step size, untouched. They are outside this change and renaming them would reach into other types.

No other file needs to change, since the variable is local.

A test, or a careful manual check in the editor, should confirm nothing changed. With a selected GameObject, Up should raise its restitution coefficient and leave a selected gravity field alone. With only a rectangular gravity field selected, Up and Down should change its height. With only an emitter selected, Right and Left should step Base_Amout_Remaing once per key press, and not again while the key is held. With nothing selected, the input should have no effect. If these hold as they did before, the rename is correct.